The table, row, cell and paragraph format classes save and load their properties through the node reader and writer interfaces. The members those interfaces expose have unclear names. Nobody reading a call such as `reader.c_RW1("CellSpacing")` can tell whether it checks for an attribute, reads a float, reads an enum or reads a boolean, so every change to this serialization code is slow and easy to get wrong. I want the reader and writer members to say what they do. Every format class should use them consistently. The saved output and the loaded values must stay exactly as they are now.

Today the table format's attribute reader checks each key with `c_YT1`. It then reads the value with a method picked by type: `c_RW1` for floats such as CellSpacing and LeftOffset, `c_AU1` with a `typeof` argument for enums such as HAlignment, and `c_SHE` for booleans such as IsAutoResized and BidiTable. The writer side sends every type through a single `c_FU1`. The element writer stores the SprmList bytes with `c_HU1`. The element reader matches on `c_KU1` and pulls the bytes with `c_MU1`. Colors elsewhere are read with `c_RLP`. The logic is fine. What is missing is any way to tell from a call site which operation it performs.

I am giving the interface members descriptive names. `HasAttribute` checks for an attribute. `ReadSingle`, `ReadBoolean`, `ReadEnum` and `ReadColor` read typed attribute values. `WriteAttribute` writes an attribute. `WriteBase64` and `ReadBase64` handle the binary element, and `LocalName` is the current element's name. I will not add friendlier wrappers beside the old members. That would leave two spellings of every call, and these interfaces are internal, so a straight rename is cleaner. I am keeping one `WriteAttribute` name across float, enum, bool and Color values instead of splitting it by type. The current single `c_FU1` already relies on overload resolution, and the call sites in the cell format pass `(Enum)` casts precisely so the enum overload is chosen. Those casts have to keep working as they are.

This cannot be done in one file. The interface declarations need the new names, probably INodeAttributeReader, INodeAttributeWriter, INodeElementWriter and INodeXmlReader. So does every implementing class, and so does every format class that calls them. That covers at least the paragraph format, the row format with its IsHeader, RowHeight and HeightType handling, and the cell format. Any member left under the old name breaks the build, which at least makes omissions visible. I also need to look at the duplicate-member copies guarded by `WORD_DUPLICATE`, so both copies stay in step.

The behaviour that has to survive is all in the conditions, and I am leaving every one unchanged. CellSpacing is written only when it is not -1f. LeftIndent is written only when non-zero. HorizontalAlignment is written only when it is not RowAlignment.Left. IsBreakAcrossPages is written only when false, and IsAutoResized and Bidi only when true. The reader sets only the fields it finds, so a missing attribute falls back to its default. In the row format, RowHeight must still be read before HeightType, because the HeightType setter may negate the loaded height. IsHeader must still be written before the `c_UN2` early return.

The internal-data path also stays the same. The buffer is still sized from `c_QYB` and filled by `c_CBC`, and on load it still rebuilds a SprmList and returns true when the element name matches "internal-data".

A test should save documents with non-default table, row, cell and paragraph formats and check that reloading gives back every property, including negative-height rows and header rows. Ideally it also checks that the saved attributes are the same before and after the rename. A second case should load a node with no optional attributes and confirm the defaults: -1f cell spacing, left alignment, and break-across-pages true.